The macro manager window no longer compiles against the current DigitalMode enum. The enum members now use PascalCase (Cw, Rtty, Olivia, and so on), but this window still refers to the old spellings such as CW, RTTY and Oli. It needs to build again and behave as before. That covers resetting macros to their factory text per mode, the short mode labels, and the edit dialog's choice of factory text.

The window looks at DigitalMode in three places. DefaultFor picks Macros.CwDefaults() when the mode is CW and Macros.Defaults() otherwise. Short prints "Olivia" for the Olivia member and uses Macros.ModeName for every other mode. The edit handler falls back to RTTY or CW when ShownMode is null, which is the Show All case. Each of these uses a member name that no longer exists: CW, RTTY and Oli. The enum has been renamed to PascalCase across the project. The main window's band-mode switch and its squelch switch are being moved to Cw, Psk and the rest as well, and the older RttyStation.Core.RttyMode references are being moved to DigitalMode.Rtty.

The fix is a straight rename to Cw, Rtty and Olivia. Nothing else in the logic changes. I won't add compatibility aliases on the enum, because the rest of the codebase is moving to the new names and duplicate members would only add confusion. There are two edge cases to keep. First, Short still special-cases Olivia to "Olivia" rather than using ModeName. Second, the Show All fallback stays exactly as it is: RTTY when the macro applies to it, otherwise CW. A test should check that resetting a CW-mode macro takes its label and text from CwDefaults and that other modes take theirs from Defaults. It should also check that Show All editing selects Rtty-based factory text for macros that apply to RTTY.